The right-hand dashboard panel's code uses names that do not match what things are. The label that reads " SPACE" is called labelScale. The panel's Load handler is named as if it belonged to some "label dashboard" rather than to TsDashRight. The step-index text is built in a throwaway local before being assigned. Other UI classes are getting the same naming cleanup. The names here should say what each member actually is, so the designer code and handlers can be read without guessing. Nothing the user sees or does should change.

TsDashRight declares a Label field called labelScale. It is created in InitializeComponent, given Skin.FontText in the constructor's skin block, added to Controls, and configured at location (12, 34) with the text " SPACE", right-aligned. Nothing about it concerns a scale; the name contradicts the text it shows, and that misleads anyone reading the font setup or the layout code. The panel's Load event is wired to a method named LabelDashboardLoad. That matches neither the class name nor the usual control-plus-event pattern that the rest of the project seems to follow.

The cause is naming drift, not a behavioural fault. Renaming labelScale to labelSpace makes the field agree with its displayed text. Renaming the Load handler to TsDashRightLoad ties it to the owning control. I'm doing this alongside the matching cleanups elsewhere: TsDashTop's aboutClickCounter becomes betaClickCounter because it counts clicks on labelBeta, and the editor's single-letter parameters and oddly named panel fields get descriptive names. Keeping the style consistent across these files is the point.

In the step-index update, a local labelText holds the result of string.Format("{0,3}/{1,3}", progression.StepIndex + 1, progression.Steps.Count) and is then assigned to labelStepIndex.Text on the next line. The local adds nothing, so I assign the formatted string directly. The format string and the +1 for one-based display stay exactly as they are, and so does the comment with its "  5/ 12" example.

The rename has to reach every reference. That means the field declaration, the constructor line that applies Skin.FontText, the instantiation in InitializeComponent, the designer block that sets BackColor, Font, ForeColor, Location, Name, Size, TabIndex, Text and TextAlign, the section comment above that block, and the Controls.Add call. For the handler, the method definition and the `this.Load += new EventHandler(...)` line must change together. Otherwise the build breaks, or, worse, an old method is left unwired. The field is private, so probably nothing outside this class refers to it, though a quick search for labelScale and LabelDashboardLoad across the project still needs a look. One oddity is that the label's Name property is the string "labelBeta". That is the same name TsDashTop gives its own beta label, and it is unclear why this one carries it. Something could look controls up by that string, so I'm not changing the Name value in this pass; it needs a separate look.

I chose not to move the handler into a designer-style naming such as TsDashRight_Load. The file already uses PascalCase handler names with no underscore, and TsDashRightLoad fits that. I'm also not touching anything else in the designer block. Positions, sizes, tab order and fonts stay as they are, so the form renders identically and any designer round-trip only sees renamed members.

Behaviour should be the same before and after, and a test should pin that down. After construction, the control at (12, 34) should still show " SPACE" in Skin.FontText. Loading the panel outside design mode should still run the domain assignment, which confirms the Load wiring survived the rename. With a progression at StepIndex 4 of 12 steps, labelStepIndex.Text should be "  5/ 12". Boundary cases are worth adding too: the first step should read "  1/" followed by the right-aligned count, and counts of three digits should fill the field with no leading space.